Barcodes generated for digits 0 through 7 come out wrong: each of those digits is drawn with the bar pattern that belongs to a neighbouring digit, so scanners read a different number than the one encoded. Digits 8 and 9 are right. Every digit should encode correctly.

The character table `ct` maps each digit to a 14-module pattern, and the comment says each digit carries its own spacing, so no gap is added between characters. The patterns for "0" through "7" are shifted by one position. The pattern stored under "0" is the one for "1", the one under "1" is the one for "2", and so on. The pattern that belongs to "0" sits under "7". "8" and "9" are correct. Because the pattern set itself is valid, the output still looks like a plausible barcode but decodes to the wrong digits. That is probably why the fault went unnoticed.

The fix is to rotate those eight entries back into place. I'll do it in the table itself rather than remap digits inside Encode, because the table is the single source of truth. A remap would leave a misleading table for anyone reading it later. The start and stop symbols and the 8 and 9 entries stay as they are.

A test should encode every digit 0–9 and compare each one against its reference 14-module pattern. It should also check that all ten patterns are distinct. If a decoder exists in the project, a round-trip test would be worth adding, but that still needs a look.